Business objects pass their object-type code to the base constructor from a mix of sources: GlobalSys.GlobalSySc, Modules, BaseModules, Base.objects and EnumISObjectType. Firm is one of them. All entities should take their type from one shared definition, so type codes stay consistent and easy to trace.

Both Firm constructors pass (int)GlobalSys.GlobalSySc.Firm as the type code. The plain one takes the business core. The loading one takes an external ID, nest ID and missing-item flag. Language, Address, Role, Country, Subject and AccountGroup between them use several different sources for the same kind of value. I am moving them all to ISObjectTypeEnum, so Firm should use ISObjectTypeEnum.FIRM. I cast it to int the same way the siblings do, and I don't touch the base constructor signatures.

The key risk is the numeric value. If FIRM does not map to the same integer that GlobalSySc.Firm gave, loading and saving will hit the wrong object type. I still need to check that in ISObjectTypeEnum. I also need to check whether any using directive in this file becomes unused once GlobalSys is no longer referenced here. A test should build a Firm and confirm its stored type code matches the ID that existing firm records use.